In the menu click handler that applies a saved proxy, the comment and the SetIEProxy call are indented much deeper than the lines around them. That makes the handler harder to read and suggests nesting that isn't there. Align them with the surrounding statements and leave behavior unchanged.

The handler reads the clicked MenuItem's Tag, splits it on '@' into arrayInfo, and calls SetIEProxy(arrayInfo[0], arrayInfo[1], true, true, true). It then shows a balloon tip naming the applied proxy. The two-line comment about writing the saved bypass text as the override, with the local marker added, sits at a much deeper indent than the statements before and after it, and so does the call itself. There is no enclosing block that would justify that depth. It is just stray indentation, probably from a paste, and it misleads anyone scanning for scope.

I'll re-indent the comment and the call to the same level as the tag parsing and the ShowBalloonTip line. I won't touch the arguments, the comment wording, or anything else in the method, because C# doesn't care about whitespace and nothing in the compiled output changes. No other code needs to change, and there's nothing new for a test to pin down. Existing behavior when applying a proxy from the tray menu stays exactly as it was.